In the vSphere Virtual SAN wizard, if a user changes the server, user name, password or default-credentials choice after a connection is made, the wizard keeps treating itself as connected and reuses the old session. Any change to connection details should force a fresh connection.

Right now Server, UserName, Password and UseDefaultCredentials are auto-properties. The view model also has a private _connected flag, and it probably guards whether a connect step runs again before each command. Nothing resets that flag when the connection inputs change. So once it is true, editing any of these fields leaves the wizard working against the previous server or identity. The same pattern appears in the two sibling update view models, so they all need the same treatment.

I'll add a backing field for each of the four properties and have each setter clear _connected. That keeps the invalidation next to the data and doesn't depend on every caller remembering to reset the flag. I'm leaving the setters without an equality check. Setting the same value again only costs one extra reconnect, and SecureString has no cheap way to compare contents anyway. A test should connect, change each property in turn, and confirm that the next operation reconnects. It should also confirm that properties unrelated to the connection, like InstallerPath, leave the flag alone.